On the displayboard screens, the blinking clock placeholder shows afternoon and evening times in 12-hour form, so 14:05 appears as "02:05". Departure boards read in 24-hour time, so the clock should show the full 00–23 hour while keeping the once-a-second blinking colon.

Right now, when a placeholder's value is a Clock, the code formats clock2.Value with "hh:mm" on even seconds and "hh mm" on odd seconds. That gives the blinking separator, but "hh" is the 12-hour hour specifier in .NET format strings. Any time from noon onward is folded back to 01–12, and midnight shows as "12". No AM/PM marker is appended, so afternoon and night times are ambiguous. The fix is to use "HH" in both branches so the hour runs 00–23, and to leave the even/odd-second choice of separator alone. The comment above the check already uses 10:05 examples, which look the same either way.

I should check whether other places in this class format Clock values with "hh" too. A test should cover 14:05:38, which should give "14:05", and 14:05:37, which should give "14 05". It should also check that a time just after midnight starts with "00" instead of "12".